Several report menus and license-based right filtering check access rights that no stored function number ever carries, such as the rights for the absence, results, registration, project/job and base-data report groups, and the import, export, project and self-defined report rights. Users cannot be granted these, so menu sections and pages stay hidden even from users who hold the real rights, and license filtering removes nothing. Each check should use the stored right that actually governs that feature, and the rights enum should keep only the extra, unstored rights that callers really need.

The rights enum in Calmeria.Cargo mirrors the stored function numbers up to VersionHistory at 10071. After that comes a block of extra members from AbsenceApproval at 10072 up to getResultReports at 10139. These are names callers use, but no stored function carries their numbers. Many of them are not needed at all. getAbsenceAndOvertimeReports, getResultReports, getRegistrationReports, ProsjektJobbReports, BasedataReports and the others each stand in for a feature that already has a real stored right: Fravaer, Resultater, Registration, ProsjektJobb, Grunndata and so on.

That is the cause of the bug. A user's rights come from stored functions, so a right numbered 10073 or 10138 is never granted. The absence section, guarded by getAbsenceAndOvertimeReports, and the registration status page, guarded by getRegistrationListingRep, are therefore never reachable. The license filter has the opposite problem. It removes Generell_Prosjekt, Generell_ImporterPosterOgUtlikninger, Generell_VisLogg, Generell_EksporterPosterOgUtlikninger and Generell_EgneRapporter from the granted set. Those numbers are never in the set, so a user without the Prosjekt, Import or Export license, or without the report system enabled, keeps the real rights.

I will point each caller at the stored right that governs the feature and then delete the unstored aliases. This covers the menu builders for the project/job, base-data, absence, results and registration groups, and the Grunndata license filter. The filter should now remove Prosjekt, ManualImport, ViewLog, ManualExport and SelfDefinedReports. One option is to keep the old names and give them the stored numbers as enum aliases. I don't want that. Two names for one number make it unclear which name a DataContract serializer writes, and any new caller could still pick the misleading name. Deleting the members makes the compiler find every use, including callers in files I haven't touched yet. All of those must be moved to a real right before this builds.

The members I keep stay at their present numbers. I will leave the gaps where members were deleted and not renumber anything. I will also add a comment on the block explaining the range. Stored functions end at 10071. Self-defined functions are numbered above the highest one, which is 20000 and is left out of the function listing. So 10072 to 10134 is free for rights that exist only in code. The five members from 10135 to 10139 all go, so everything left fits inside that stated range.

Some things still need a look. Saved settings, role exports or cached menu data may hold the numbers or names of the deleted members. Since those members were never granted, stored data is probably free of them, but I should search for it. Clients that deserialize this enum by member name may also break if they still know the old names, so the service contract consumers need checking. Comments that name the old rights, such as the summaries in the menu builders, should be updated to name the real rights, so nobody is led back to the aliases.

Tests should cover the behaviour that changes. A user holding Fravaer and the right for a child report should see the absence section. A user with Registration and RegistrationStatusReport should see the registration status entry. A license without Import should drop ManualImport and ViewLog from the returned rights. One without Export should drop ManualExport. One without Prosjekt should drop Prosjekt. A disabled report system should drop SelfDefinedReports. A guard test on the enum should also check that every member above 10071 falls between 10072 and 10134.